When a caller sets a font colour in the text style and converts an RTF file, cell background shading and other colour-indexed items come out in the wrong colour. The caller's colour should apply to every text run. Table cell backgrounds and highlights should keep the document's own colours.

At present, when ts.FontColor is fully set, the code clears c.ColorTable and adds the caller's colour. That colour lands at index 0, and every text run is pointed at index 0. Clearing the table throws away the document's colours. So anything else that looks up a colour by its document number, such as \clcbpat for cell shading or a highlight, resolves to the wrong entry or to nothing. The fix is to stop clearing the table. I append the caller's colour after the document's colours and point the run at c.ColorTable.Count - 1. That leaves every document colour number valid. Overwriting entry 0 in place would also leave the other numbers intact. But index 0 means "auto" and is used elsewhere as a default, so appending is cleaner.

Elsewhere the parser pushes a colour-0 entry into tf.arColor at certain positions. That probably needs to be skipped when a fixed font colour is set, because it would otherwise switch later runs back to colour 0 partway through the text, the same way a \cf change would. The test should use a document with a \cf1 run, a \clcbpat2 shaded cell and a \plain run, with the caller colour set to green. It should pin down that the cell background is still drawn in its document colour, and that every text run is drawn in the caller's green.